The course finances page on phones does not work. Opening it from a course, or from a push notification, gives no usable screen: there is no balance, no payout card, no way to enter a sum to pay out or top up, no error display and no payment history. The course id and push flag in the navigation route never reach the page's view model, so nothing loads. Teachers need this page to see what a course has earned, set the card for payouts, and move money in or out. It should work like the other app pages, with translated labels.

Right now the phone finances page has a constructor that calls InitializeComponent, a static GetResource helper and a CreateFinancialItemTemplate method. It exposes nothing the shell can set from the route, so a navigation like one carrying a course id and a push flag leaves FinancialInfoPageViewModel with no CourseId. The view model only loads once CourseId is non-empty, after the page appears, so it never calls the server. The page also has no working layout that binds to Balance, CardNumber, Sum, Errors or PaymentsCollection.

I will add two setter-only properties for the route. CourseId passes the value through Uri.UnescapeDataString, with null turned into an empty string, so the view model's filter keeps it from loading with nothing. IsPush becomes true only when the value is exactly "1". Then I will write InitializeComponent in code instead of relying on markup, the same way the new WebViewForPayment page is built. That keeps the bindings checked by nameof against the view model, and I can use TryTranslate for every label. That needs the bravirix.Common.Helpers using, and System for Uri.

The layout runs top to bottom. First a "back" label tapped through BackCommand, then a title using the "Bold" font from GetResource. Below that, a balance label formatted with the translated prefix, a CardNumberEntry bound two-way to CardNumber, and a numeric Entry for Sum. Payout and top-up buttons sit side by side, wired to PayoutCommand and TopUpCommand, followed by an ErrorsFrame bound to Errors. Last, a CollectionView over PaymentsCollection with the item template and a translated empty view. I give the controls automation ids ("back", "balance", "sum", "payout", "topup") because the UI tests find controls by text or id. The card number binding matters: the view model saves a new payout card only when the entry reaches 16 characters and differs from the saved one. Loading also writes CardNumber, so the binding must not cause a save on load. The savedCard check should prevent that, but it is worth confirming.

Tests should open the page through the route as teacher and student, with an escaped course id. They should check that the balance and history appear, that the empty view shows when there are no payments, and that entering a sum and tapping payout or top-up reaches the server or shows errors. They should also check that a full card number is saved once, and that coming back from the payment page reloads the data.